CBotGuide is cluttered with casts that add nothing: int lane values cast to float before going into float fields or a float lerp, and the scene enum cast to int when fetching the game scene. Remove this noise so the lane-change and teardown code reads cleanly without changing behaviour.

In the constructor, startLane is cast to float before it is stored in mSourceLane and mInterpLane, yet it goes uncast into mDestLane. During a lane change, mDestLane is cast to float before it goes to CMathUtils.Lerp along with mSourceLane and t. C# already widens int to float implicitly, so these casts only add noise. If Lerp has float parameters, as the float mSourceLane argument suggests, dropping the cast picks the same overload and gives the same result. The lane-change comment's example, 400 ms of 800 ms from lane 0 to 2 giving 1.0, should still hold.

The teardown call to CEngine.GetScene((int)EScene.GAME) is different. C# has no implicit enum-to-int conversion, so passing EScene.GAME directly only compiles if GetScene already takes EScene or has an overload for it. I still need to confirm that before changing it, because nothing else is changing alongside. There is nothing new to test. The existing lane interpolation checks and a model-destroy path simply need to keep passing.